Shared entity types such as StoreInfo and TaskInfo are moving out of the old PridaRel.Entity namespaces into Evsaria.House.Erp.Common. This client file still references the old names and carries a pile of stale imports, so it no longer compiles against the relocated types. It needs to build and resolve the types at their new home.

This file declares its StoreList field as a list of PridaRel.Entity.Store.StoreInfo and imports PridaRel.Entity.Store and PridaRel.Entity.Task. Those namespaces are going away. StoreInfo now lives directly in Evsaria.House.Erp.Common, and TaskInfo lives in Evsaria.House.Erp.Common.Entity.Task. So I fully qualify StoreList with the new namespace and swap the Task import for the new one. Several other imports here look unused or point at namespaces that are being dissolved: Evsaria.Resources, Evsaria.DataImport, FacadeContracts, KeepAlive, PridaRel.Common, the Todo namespaces and Client.Common. I drop them rather than add aliases, to keep the file's dependencies honest.

I keep the Company, User, Permission, Attend and Jump imports. Some types there still appear to live in PridaRel.Entity.*, so those imports probably still resolve something and need a check.

Callers that assign StoreList, such as remoting results, probably need to produce the new StoreInfo type too.

A build is the main check. Store data should also still deserialize into StoreList. StoreInfo's comment says its ProtoMember numbers define the wire format, and this change moves the type, not its member numbers.